This file no longer compiles. It still imports the common library and the old easy-menu and drive-monitor settings namespaces, and those are gone now that the settings classes have moved. The file should build again and behave exactly as before.

The file opens with imports for VGX_CommonLibrary, VGX_LOADER.FormSource.EasyMenuForm.SettingFile and VGX_LOADER.FormSource.DriveMonitor.SettingFile. The settings classes have been reorganised. The easy menu's settings class now sits directly in VGX_LOADER.FormSource.EasyMenuForm. The drive monitor form sits in VGX_LOADER.FormSource.DriveMonitor, which this file already imports. The main window settings stay in VGX_LOADER.FormSource.MainForm.SettingFile, which the file also keeps importing. A using directive for a namespace that no longer exists is a compile error, so these stale lines break the build.

The cleanest fix is to delete the dead imports. Recreating empty namespaces or adding aliases just to satisfy old lines would keep misleading structure around. I still need to confirm two things before relying on this. First, every identifier in the file that came through those namespaces, such as the common library or any easy-menu settings access, must still resolve through a remaining import or a qualified name. Second, nothing in the rest of the file changes. A clean build of the project is the real test, along with a quick check that startup and the easy-menu flag behave as before.